When a time difference is negative, for example when a competitor is faster than the reference, the difference text comes out wrong. It has no minus sign, its parts probably come out negative or garbled, and a gap of a minute or more is never shown in minutes form. A negative difference should read like a positive one, but with a leading "-" in place of "+".

The difference formatter returns an empty string for zero. It then picks the seconds-only or the minutes:seconds pattern by testing whether Time is below 60, fills the pattern from Seconds, Tenths and Minutes, and puts "+" in front only when Time is positive. With a negative Time, the Time < 60 test is always true, so a gap of more than a minute falls into the seconds-only branch. The component properties are worked out from a negative value, so they probably give negative or wrong parts, and no sign is ever added. The root cause is that the formatter works on the signed value when it should work on the magnitude.

I'll build a TimePeriod from Math.Abs(Time) and use its Time, Tenths, Seconds and Minutes both for the branch test and for the output. Then I prefix "-" when Time is below zero, next to the existing "+" rule. This keeps the component properties as they are, so I don't have to teach them about signs. Truncation at accuracy 1 now acts on the magnitude, so -12.38 should read "-12,3". A value of exactly -60 should move to the minutes form, and zero should stay empty. Tests should pin these cases, along with symmetric pairs such as +75 and -75 at both accuracies.